The map marker kinds are confusingly named and partly redundant. The billing or confirmed location is tagged with a "static" kind, yet it is drawn with the same address template as the separate address kind, and the device position uses a differently styled name again. Anyone reading the map view or the template selector has to know that "static" really means "address". I want just two clearly named marker kinds, an address location and the device's current location. The map must look and behave exactly as it does now: one replaceable address pin and at most one current-location pin.

Today the map view tags markers with values of MapMarkerTemplate. The initial billing marker and the one UpdateLocation puts back are tagged StaticMarker. The device position is tagged CurrentLocationMarker. The data template selector returns CurrentLocationMarkerTemplate for CurrentLocationMarker and AddressLocationMarkerTemplate both for AddressLocationMarker and for anything else. So StaticMarker already renders as an address marker, and the only thing that tells it apart is which value the view searches for.

The cleanest fix is to collapse that into two values named for what they are, AddressLocation and CurrentLocation, and tag the billing or confirmed pin as an address location. I could keep StaticMarker and give it an explicit branch in the selector, but that keeps two values that draw the same way and only makes the naming harder to follow. Because the view both adds and later searches for the address marker, it has to use the same new value in both places. Otherwise UpdateLocation would fail to find the pin added during setup and would stack a second one.

The behaviour has to stay the same. UpdateLocation looks up the first address-location marker and removes it. If there is none, Remove gets null and nothing is removed, as its comment already says. It then adds a new address marker at MapCenterPoint, which still depends on GetMapCenterPointCommand having run. The current-location update still removes any existing current-location marker before adding the new one, so at most one stays. NavigateToCurrentLocation still finds that marker by template and centres on it. The selector keeps its fallback to the address template for any value it does not match.

Besides this view and the selector, the enum itself has to be renamed, and every other reference to StaticMarker, AddressLocationMarker or CurrentLocationMarker needs a look. That includes XAML, view models and anything that might store these values, where a lingering old name would either fail to compile or probably fall into the selector's default branch. The nearby comments that talk about StaticMarker and CurrentLocationMarker should also be brought in line with the new names while I am here, so they do not point readers at values that no longer exist.

A test should pin down a few things. The selector returns the current-location template for CurrentLocation and the address template for AddressLocation. After setup, a call to UpdateLocation leaves exactly one address marker, at the new centre point, and does not touch the current-location marker. Repeated location updates never leave more than one current-location marker. NavigateToCurrentLocation still finds the current-location marker after the rename.